The logic that stops a pending win/lose verdict countdown is copied into two places: where a new people-action round starts, and where the state returns to gaming. Keeping two copies in sync is error-prone. I want one shared cancellation path with identical behaviour.

Right now two spots in the manager each check `_finishCheckCoroutine` for null, call StopCoroutine on it, and set the field back to null. One is just before `_peopleActionCoroutine` is restarted with PeopleAction. The other is inside the `EGameState.Gaming` branch, after `_wlLock` is cleared and before `_animatorF` plays "Idle". The two blocks match exactly. If someone later changes how the verdict countdown is cancelled, for example by resetting some extra state, one copy could easily be missed. I'll move the block into a small private method and call it from both places.

Behaviour must not change. The null check stays, so calling it when no countdown is running does nothing. The field is still cleared so a later start sees a clean slate, and ordering relative to `_wlLock` and the animator call is preserved. A test should check that starting people actions or going back to gaming while a countdown is pending stops it and nulls the field. It should also check that calling either path with nothing pending is harmless.